The dialog code that fills the A2 combo boxes (cboA2Messgroesse and cboA2MBvonEinh) wraps every localized string in an explicit cast to object before adding it to the list. The cast does nothing, but it clutters a long stretch of loops and makes the code look as if a type conversion matters there. Related dialog code has the same kind of leftover casts. I want this code to read cleanly, with no needless casts, while the combo boxes still show exactly the same entries, in the same order, for every measured quantity and unit system.

Right now each branch of the A2 setup walks an enum range, such as eeMessgroesseA2Schalter up to 4, eeMassendurchflussEinheitSI up to 3, or eeVolumenEinheit up to 1. It looks up a localized text through _locRM.GetString, sometimes with a postfix appended to the enum name, and passes the result to Items.Add on cboA2Messgroesse or cboA2MBvonEinh. Every one of those calls casts the string to object first. That cast has no effect. Items.Add on a combo box takes object, and GetString probably returns a string, which converts to object implicitly. The compiler produces the same call either way.

So nothing is broken. The issue is readability. A reader who sees an explicit cast reasonably assumes it is there for a reason, such as choosing a particular overload or working around a conversion. Here there is no such reason, and the casts are repeated in about ten places across the switch. They hide what the code actually does, which is "add the localized label for this enum value."

The fix is simply to drop the cast and pass the GetString result straight to Items.Add. I am not going to restructure the loops themselves, even though they are repetitive. For example, I could build a helper that takes an enum type, a bound and a postfix. That would change how the entries are produced, and it is a separate refactoring with its own risk around the exact bounds and starting values. This change should stay purely mechanical so it is easy to check. The same goes for the neighbouring files. There, the same cleanup removes redundant casts of _tm.ALREREL_MessEinheitDlg and ALREREL_MessEinheitTM to ALREREL.Einheit, and doubled (float)(float) casts on the decimal values. Those properties are probably already typed as ALREREL.Einheit, so the comparisons stay the same. A single float cast from decimal gives the same value as two.

As for edge cases, behaviour is the same even in the odd ones. If GetString returns null for a missing resource key, the call still receives null whether or not it was cast to object. Whatever the combo box does with null today, it will keep doing. Removing the cast neither adds nor removes a failure there. Overload resolution is also unaffected. Only one overload is relevant for a single item, and a string argument binds to it just as an object does. The order of entries depends only on the loop bounds and the enum order, and both stay the same.

I need to make sure every Items.Add call in these branches is handled the same way, so the code is consistent. This covers the Schalter and Impuls cases for the measured quantity, and the mass flow, standard flow, standard volume flow, temperature and volume unit lists, with both US and SI variants for mass flow and standard volume flow. I should also check that no other place in the file still carries the same pattern, since a half-cleaned file defeats the point.

A test, or a careful manual check, should confirm that for each selection case and each unit system, cboA2Messgroesse and cboA2MBvonEinh end up with the same number of items and the same localized strings, in the same order, as before. Selecting the US and SI radio buttons should give the same unit labels with their postfixes. A simple build check is also useful. It confirms the calls still resolve and that the removed casts in the related files do not change any comparison or arithmetic result.